When adding a blog account, the blog type picked in the combo box can be matched to the wrong service provider. The selected index is looked up in the full provider list, but the combo is filled from a list that leaves out the provider with Id 100. Once that provider comes before the chosen one, the duplicate check, the host-name decision and the provider ID sent to the web service are all off by one. The form should always use the provider the user actually selected. Failures in the add call should also show an error message instead of passing silently.

The add-account handler in this form reads `cmb_BlogType.SelectedIndex` and uses it to index `PicoSplash.picoModel.BlogServiceProviders`. It does this in four places. The duplicate-account loop compares each `BlogInfo.BlogServiceProviderID` against the provider's `Id`. The `EndPointRequired == 1` test decides whether `txt_HostName.Text` or an empty string goes to `webService.AddBlogAccount`. The provider `Id` is also the value passed to that call. The comment in the loop already admits the weakness: `SetSitesArray` skips the provider with Id 100 when it fills the combo, so the two lists agree only while that provider does not come before the selected one.

The cause is that there are two parallel lists with different contents. `SetSitesArray` fills the combo items and `SitesArray` together, so `SitesArray` is the list that actually matches the combo index. I will index `SitesArray` and cast its entries to `Sites`. I use `SiteID` where the provider `Id` was used, both in the duplicate check and in both `AddBlogAccount` calls. For the host-name branch I use the `Edited` flag on the `Sites` entry where `EndPointRequired == 1` was checked. I still need to confirm in `SetSitesArray` that `Edited` is set from the provider's end-point requirement. If it is set from something else, the host text would be sent for the wrong providers.

Another option is to keep the provider list and correct the index by counting skipped entries. That ties the form to the filtering rule inside `SetSitesArray` and breaks again if more providers are filtered later. Reading from the list that was built alongside the combo removes the coupling. Rewriting the comment to say the index is used against `SitesArray` records the reason.

There is an edge case: if nothing is selected, `SelectedIndex` is -1 and indexing `SitesArray` throws. The duplicate loop runs before the try block, so that throw would escape the handler. Inside the try, the catch currently swallows everything and only resets the cursor and re-enables the form, so the user gets no feedback at all. I will capture the exception and show `ex.Message` in a `MessageBox` titled with the `PicoText` resource. This matches the existing error-code message box. Nothing else in this file needs to change, though any other place that indexes `BlogServiceProviders` by the combo index probably deserves a look.

A test should set up providers where the Id 100 entry comes before the target provider. It should select the target in the combo and check three things: that `AddBlogAccount` receives the target's ID, that the duplicate check matches on that ID, and that the host name is sent only when the selected site requires an end point. A second test should make `AddBlogAccount` throw and check that the form is re-enabled and a message is shown.